The gradient-to-shader component has two problems. First, when a previous-gradient field is still null, the first pass through Update throws a null reference instead of copying the keys and pushing the texture. Second, every refresh makes a new texture and never frees the one it replaces, so editing gradients in the editor or at runtime leaks textures. Both cases should work cleanly, and only one live texture per channel should remain.

Right now each channel check in Update is entered when prevGradientX is null. The very next statement then assigns prevGradientX.colorKeys, which dereferences that null reference. So the null branch can never succeed. I want to create a new Gradient at the top of that branch when the field is null. The existing condition stays as it is, so the first frame still falls through to Refresh for that channel. A side note: the comparison of colorKeys arrays is by reference and probably always differs, so Refresh may run every frame. That makes the leak worse, but I'm not changing the detection here.

The leak comes from Refresh building a new Texture2D, t2d, and handing it to material properties or to Shader.SetGlobalTexture. Nothing keeps a reference to the previous texture for that channel. I'll keep an array of four textures indexed by (int)channel, which assumes the Channel values run 0 to 3. That still needs a look. After the new texture is assigned, I swap it into the slot and destroy the old one. Destroying after assignment means nothing is pointed at a freed texture. Because this component can run outside play mode, I call Destroy when Application.isPlaying and DestroyImmediate otherwise. A test should check that a null previous gradient no longer throws, and that repeated refreshes leave exactly one texture alive per channel.